The document-date option of the statistics date source is now called `DocDate`, but the Diadoc and SBIS statistics code still tests for the old `DocFlowDate` name. Because any value other than the document-date one means "filter by send time", these checks no longer match what callers pass. Choosing document date in statistics should again count and group Diadoc and SBIS documents by their document date, consistently across the summary counts and the per-day lists. Otherwise users get figures based on a date they did not ask for.

Right now every statistics query here chooses its date column by comparing `statDateSource` with `StatDateSource.DocFlowDate`. There are four count queries, two over `DiadocFlow` and two over `SbisFlow`. When the value matches, each one narrows the flows to `df.DocFlowDate >= beginDate && df.DocFlowDate < endDate`. Any other value takes the other branch, which the comment describes as filtering on the send timestamp. There are also two per-day list builders. These first truncate the range to whole days, with `to` set to the day after `endDate`, so the upper bound is exclusive. They filter the same way, and then a ternary picks the grouping key. Diadoc groups on `DocFlowDate` or `SendTimestamp`, and SBIS groups on `DocFlowDate` or `ServerCreateDateTime`.

The document-date option of the enum is now named `DocDate`, so every one of these comparisons has to refer to that name. The risky part is the shape of the condition. It is an equality test against one member, with everything else treated as send date. If even one check were left pointing at a member that callers no longer pass, it would not fail loudly. That query would quietly fall back to send time, and its numbers would drift away from the neighbouring queries. So I am changing all of them together: the four count filters, the two list filters and both grouping ternaries.

I thought about keeping the old name as an alias or adding a second equality test. That only preserves two names for one meaning, and the fallback would still hide the next mismatch. Inverting the logic to test for the send-date member instead would change which side is the default for unknown values. That is a behavioural decision this rename should not make. Keeping the existing structure with the new member name gives exactly the current behaviour under the new name. I am also updating the comment that says "other than DocFlowDate" so it does not mislead the next reader.

The grouping ternaries need the most care. A comment in the Diadoc list builder says the grouping date must match the filter column. If the filter test and the ternary test disagreed, days would be bucketed by a date different from the one the range was cut on. Edge rows would then land outside the requested days. Both tests in each builder therefore use the same member. The day truncation and the exclusive `to` stay as they are, so a document dated at any time on `endDate` is still included.

Other code probably uses the old name as well. That includes whatever builds `statDateSource` from user settings or the UI, and possibly stored setting values, if the enum is persisted by name or number. Those still need a look. If the setting is stored as text, existing saved choices might not parse under the new name.

A test should pin this down for both Diadoc and SBIS. With `DocDate`, a flow whose `DocFlowDate` is inside the range but whose send time (or server creation time for SBIS) is outside should be counted, and the reverse case should not. The per-day lists should bucket that flow on its document day. A flow on the last day of the range should be included, and one on the day after should be excluded. With the send-date option, the opposite column should drive both the filter and the grouping.